The login and registration tabs read the validation result from Web.ValidateInput through the anonymous fields Item1 and Item2. A comment has to explain what each one means. Callers should read the result by meaningful names, so the validity check and the warning text are clear without that comment.

Right now OnSend in LoginPageTab calls Web.ValidateInput for the email and password fields. It passes Item2 as the warning text to Warn and the negation of Item1 as the show flag. It re-enables sendButton and returns early if either Item1 is false. A comment explains that Item1 is validity and Item2 is the message, and that warnings are hidden when valid. The cleaner fix is to have ValidateInput return a named tuple with success and message. Its body already works with locals of those names, so callers can read the result by name and the comment shrinks to its real point: each warning is hidden when its input is valid.

RegistrationPageTab uses the same Item1/Item2 pattern for the user name, email and password, so it needs the same renaming. Other callers of ValidateInput probably need a check too.

While I'm in Web, the redundant temporary string s in the length and required-chars branches can go, with the message assigned directly. In MultiplayerManager the parsed variable d becomes data, and the unused msg and dat locals can be dropped.

Behaviour must not change. The button should be re-enabled only when a validation fails, and each warning should show its message exactly when its input is invalid. A test should pin down exactly that.